Part design constructors reach the schematics table adapter through a bare `DesignDataSetTableAdapters` name. That lookup should land reliably on the adapter that belongs to the `EVTARIX.SwitcherPro.DataSets` design dataset. Each part needs its schematic ID found by name and loaded at construction, so the reference has to resolve to the right adapter.

This constructor sets the clamped gate-voltage behaviours for both high and low side. It then creates a `SchematicsTableAdapter` through the bare `DesignDataSetTableAdapters` prefix and fetches the schematic key by part name into a nullable `pk` passed by ref. The bare prefix depends on C# name lookup. A using directive imports types, not nested namespaces, so the name probably resolves through some enclosing or other namespace, not through `using EVTARIX.SwitcherPro.DataSets`. That makes it fragile and possibly the wrong target.

Adding `using` aliases in every file would work, but writing `DataSets.DesignDataSetTableAdapters` is smaller. It resolves through the enclosing `EVTARIX.SwitcherPro` namespace with no extra directives. The same change is needed in every part constructor that builds this adapter, in the TPS4X, TPS5X and TPS6X parts, and probably others as well. The lookup and the cast that throws on a null key stay as they are. A test should construct this part and check that its schematic ID comes from the DataSets schematics table.